The scene the tests build leaves the home menu's button-window scroll settings at zero. Dragging or flinging the buttons list therefore probably does nothing, or snaps oddly, instead of scrolling and coasting as in the game. The settings need real values so scrolling can be tested.

The scene setup builds the score object `s` in code. It wires its pools, skins and `buttonsWindowRect` (100, 20, 400, 540), but it never sets `scrollMinButtons`, `scrollMargin`, `touchSpeed`, `coastSpeed` or `marginSpringiness`. In the editor these are probably inspector-serialized, so here they stay at the C# default of zero. I still need to check how score uses them. A zero touch or coast speed would likely freeze the list, and a zero margin or springiness would give no overscroll and no spring-back.

The fix is to give them values next to the window rect: a minimum of 100 buttons, a margin of 50, touch and coast speeds of 1, and springiness of 100. I set them on the object rather than change defaults inside score, because the game itself should keep reading whatever its scene supplies. A test should drag across the buttons window. It should check that the list moves with the finger, keeps coasting after release, and springs back past the margin without errors.